The project no longer compiles because several generated stub files each declare their own AotStubs class in the same namespace. All of these stubs should compile together as one class. That class must still be kept through managed code stripping on ahead-of-time platforms.

Right now this file declares a plain public class AotStubs in Unity.VisualScripting.Generated.Aot and marks it with UnityEngine.Scripting.Preserve. Other stub files do the same in the same namespace, and two of them use the short [Preserve] form. Two non-partial declarations of one type are a duplicate definition, so the build fails. I could rename each file's class or move each into its own namespace. But the doc comments all describe one class that holds stubs, so making every declaration partial is the smallest fix and keeps the meaning. If every part keeps Preserve, the merged class probably gets the attribute more than once, which would likely be a duplicate-attribute error. So I keep it once, in AotStubs.8.cs, and drop it here and in the other parts. I also reword the class summary so it says where the attribute now lives.

Each method still keeps its own Preserve mark, so no individual stub loses its protection. Once all the parts merge into one class, the method names must be unique across every file. The names are built from the component type and the operator, so I still need to check for collisions. To test this, the project should compile, and a stripped AOT build should still keep AotStubs and the invoker types its stubs reference.